The shape-kind enum carries many alias names that share a value with a real member: Cuboid for Box, Star for StarPrism, MeshData, Mesh, CustomMesh, ImportedMesh and Part for Combined, plus a few others. Code reads as if these were different shapes, and a check like "is this an imported mesh" quietly matches every combined object. An enum value with several names may also print or serialize under whichever name the runtime picks. I want one canonical name per shape kind across the codebase, with no change to what any template generator produces.

The template generator registry builds its objects with whatever enum spelling was closest to hand. The mesh-object factory creates its object with CadShapeKind.MeshData. The solid helper treats a kind equal to MeshData as having no primitive, so it gets null primitive parameters instead of CadPrimitiveParameters.ForShape(kind). The name tag's upright face, the L bracket plates, the panel clip slot and the gear keyway use Cuboid. The star wheel uses Star, both for the solid and for the ForShape call that its point count and inner radius ratio build on. All of these are aliases. MeshData points at Mesh, and Mesh points at Combined. Cuboid equals Box, and Star equals StarPrism.

That is the root of the confusion. The compiler sees one value, but a reader sees several kinds. Elsewhere the inspector tests ImportedMesh in one place and CustomMesh in two others, and both are really Combined. So I am deleting the aliases from CadShapeKind, which leaves the list ending at Scribble. Every use then has to move to the canonical name. In this file that means MeshData becomes Combined, Cuboid becomes Box and Star becomes StarPrism. Other files change the same way: Polyline becomes Scribble, and the fit-coupon code and inspector move to Combined.

I could have kept the aliases and marked them obsolete, so callers get warnings instead of errors. That keeps two names alive for a while and does nothing about an alias value printing as a non-canonical name. A clean removal makes the compiler find every use for me. The values do not change, so the registry generates the same kinds it did before. The mesh-object path still yields Combined with no primitive parameters. The star wheel's primitive still starts from the StarPrism defaults, and the box-shaped parts are still Box.

Stable ids must not shift. StableGuid is seeded from the input hash plus the generator id and a running object index, not from the shape kind. So renaming the enum reference leaves the ids the same for the same inputs, as long as the order of calls inside each generator is unchanged, which I am not touching. The null-primitive branch keys on kind equality, and Combined has the same value that MeshData had, so that branch behaves the same.

The removed doc comment on Mesh said that v3 files accept no kind past Scribble. I need to check that whatever reads v3 files still enforces that bound on its own rather than relying on the comment. Any string-based parsing of shape kinds, such as JSON or project files, probably accepted alias names like "Cuboid" or "Mesh". Removing them could break loading older data, so that path needs a look and may need an explicit mapping. The same rename sweep also covers CadPartPurpose and CadCoordinateFrame names in other files, and those should be finished together so the build compiles.

Tests should pin down that each template generator still emits the expected kinds. That means Box for the bracket, clip, name tag face and keyway, StarPrism for the star wheel with its point count and inner ratio applied, and Combined for mesh objects with null primitive parameters. They should also pin the object ids for fixed inputs so they match earlier values. A test that Enum.GetNames on CadShapeKind has no two names sharing a value would stop the aliases from coming back.